The example program and the viewer tests each wire up a script's GameObject fields in their own way. The example builds the help pages by hand, assigning pg1 through pg5 one by one. It builds MainScript's objects with a separate reflection loop, and then reads the fields back again for every handler it presses. The tests keep a private copy of the same idea. I want one shared way to give a script's GameObject fields named objects, the way loading a scene does, and get those objects back. Then the example and the tests stop drifting apart and the example gets shorter.

Today the help part of the example makes an array of five GameObjects named "Page 1" to "Page 5", turns on only the first, and assigns them to help.pg1 through help.pg5 by hand. The game part walks MainScript's public fields of type GameObject. For each one it creates an object named after the field, sets whether it is active from a fixed list of names plus a "Sayori…" rule, and stores it in the field. Later, inside the loop over handlers, it runs the same reflection query again to collect the objects and compares their activeSelf before and after each handler. The test class has its own private Wire that fills the fields and returns a lookup by name.

I'll add a public static Wire(MonoBehaviour) next to Set in the example. It takes the script's public GameObject fields, gives each a new GameObject named after the field, stores it, and returns them as an array. An array fits better than the tests' name lookup. The example wants to iterate and set activity, and the handler loop indexes by position to pair the before and after states. The tests can turn the array into a dictionary keyed on name. So I'll drop their private copy and have them index the dictionary instead of calling a function. Those call sites probably need a look to make sure they reach the shared method.

For the help script, the active state becomes "is this help.pg1", and for MainScript the name test now reads gameObject.name instead of field.Name. These match because Wire names each object after its field. One visible difference is that the help pages are now called "pg1" to "pg5", not "Page 1" to "Page 5". Anything that prints page names will show the new ones. The loop also now covers every public GameObject field on HelpScript. If there are more than the five pages, they get created and left inactive, which is probably what a scene would do anyway.

In the handler loop I'll reuse the objects array that Wire returned instead of running reflection again each time. This only holds if the handlers toggle activity and never swap what the fields point to, which seems to be the case. The array order is whatever GetFields returns. Since before and after are both taken from the same array, the positions still line up.

The existing tests cover the shared helper through HelpPagesStopAtBothEnds, BodyViews and LabelsToggleAndClose. They should keep passing with dictionary lookups, which checks that each field they look up gets an object named exactly after it. A dictionary built on name would also fail loudly if two objects ever shared a name. Running the example should print the same handler results as before, apart from the page names.